The view models across the app still depend on ReactiveUI.Fody's weaving for their reactive properties, and a few spots use Avalonia APIs from an older release, namely the Avalonia.Visuals imaging namespace and the AvaloniaLocator asset loader. We want to move to the current ReactiveUI and Avalonia packages so the build no longer relies on IL weaving and keeps compiling against supported library versions. The screens should behave exactly as before, with the same properties raising change notifications and the same bindings working.

In this device update view model, CurrentLicense, NewLicenseModel, BlockInput and ProgressStatus are ordinary auto-properties marked with the Fody [Reactive] attribute. Fody rewrites them after compilation so they raise change notifications. The file also imports Avalonia.Visuals.Media.Imaging. That namespace belongs to the older Avalonia package layout and has to go once we build against the newer release. Avalonia.Media.Imaging already supplies Bitmap for the Picture property, so dropping the import should be enough.

I'm moving to ReactiveUI.SourceGenerators rather than keeping Fody. The generator produces the backing field and RaiseAndSetIfChanged plumbing at compile time. For that to work, the class has to be partial and each [Reactive] property has to be declared as a partial property. That is the whole edit to the property declarations. Their names, types and setters stay the same, so bindings shouldn't notice.

The newer Avalonia also brings in a Notification type that probably clashes with the one from Avalonia.Controls.Notifications. A using alias pins the intended type, and I'll add the same alias in the other notification-heavy view models. The sibling view models need the same treatment. The [ObservableAsProperty] properties in the firmware-slot view model become explicit ObservableAsPropertyHelper fields assigned through ToProperty. The asset loading in the main window moves to the static AssetLoader.Open. I'll also check the remaining view models for Fody attributes.

A test should set each reactive property and confirm PropertyChanged fires with the right name. It should also check that MinimumSlot and MaximumSlot report 0 before the observable emits and track the slot range afterwards.